The conditional-order import and order-building presenter no longer compiles against the current shared type definitions. The other presenters and adapters in the project are already being moved to the consolidated enums and constants. This file still refers to older info-type, average-price-type, trigger-price-type and conditional-order status and business-type enums. Those references need to move to the current definitions so the project builds again. Every imported conditional order (normal, stop-profit, stop-loss, prepay, price-condition) must still carry the same info tag, base-price type, status and trigger semantics that the server expects.

This presenter turns imported rows into stCondOrder values. Each branch calls one of the loaders, such as LoadCondintalDataZSD, LoadCondintalDataYMD or LoadCondintalDataGJTJD. It then clears szInvestorID and szShareholderID and stamps szInfo with the integer of an order-kind tag, rendered as a string. Today those tags come from TTORATstpInfoType: InfoTypePriceLevelTriggeredOrder, InfoTypeGainsTake, InfoTypeStopLossLinkage, InfoTypeRouteSchedule and InfoTypePriceConditionalOrder. Further down, the code sets condBasePriceType from TTORATstpAvgPriceType. It compares trgOrderPriceType against TTORATstpTriggerPriceTypeType.Latest. It initialises cStatus and cVIPType from TTORATstpConditionalOrderStatus and TTORATstpConditionalOrderBusinessType.

The cause is the wider consolidation of type definitions. The neighbouring files already compare against (char)CondOrderFunc.HLX instead of Global.SKCOND_FUNCTION_TYPE.HLX. They use ToraExchangeType instead of ToraExchangeID, and they cast TTORATstp enums to char explicitly. This file still points at the old enum set, so it breaks the build. The fix is to point each use at its current counterpart. The order-kind tags map to the AppConstantString ORDER_TAG_SK_ConditionalOrder_* values: Normal, StopProfit, StopLoss, Prepay and StockPriceCond. The average-versus-opening base price maps to CondBasePriceType.PositionCost and BuyCost. The latest-price trigger maps to TTORATstpTriggerOrderPriceTypeType.TORA_TSTP_TOPT_LastPrice. The initial status and business type map to SKCondOrder_Status.RUN and SKCondOrder_VIP_Type.MARGIN.

I could leave the old enums and add local aliases. That would keep two parallel vocabularies alive, and the other presenters are clearly dropping them, so I rewrite the references instead. The risk is semantic, not syntactic. szInfo, condBasePriceType, cStatus and trgOrderPriceType all end up as raw characters or integer strings sent to the server. The new members therefore have to carry the same underlying values the old ones did. Before relying on each mapping, I still need to check that the integer behind each ORDER_TAG constant equals the old InfoType value. The same check applies to PositionCost and BuyCost against Avg and Open, to RUN against Restart, and to TORA_TSTP_TOPT_LastPrice against Latest. The ORDER_TAG tags are cast with (int) just as before, so they probably are enum-like as well.

Some places deserve attention. cVIPType is assigned the business-type value and then overwritten with 'j' two lines later, after szInfo is set. Whatever member I pick there therefore has no effect on what leaves the method. The comment beside it still speaks of "Normal", so it should probably be reworded to match. The latest-price trigger comparison appears three times. It appears in the credit limit-price fill path guarded by cred, in the non-credit path guarded by inru, and in the zero-price check that sets Ero to "价格有误". All three must use the same replacement, or the fill and the validation would disagree about which orders are latest-trigger limit orders.

Other files move in the same direction, and further ones probably still reference the removed enums. After this file builds, I should look for any remaining uses of TTORATstpInfoType, TTORATstpAvgPriceType, TTORATstpTriggerPriceTypeType and the old conditional-order status and business-type enums across the project.

A test should build one order of each imported kind and assert the exact szInfo string. It should assert condBasePriceType for both the isAvg and non-isAvg branches, and the initial cStatus. For a limit order with a latest-price trigger and dLimitPrice of 0, it should check that Ero is set. For a non-latest trigger with a price of 0, it should check that the limit price is filled from the upper limit for Buy and the lower limit otherwise. Comparing these characters against the values the old enums produced would catch any silent drift.